The CustMngBiz web service proxy is split across inconsistent namespaces. One part sits in CustEx.CustMngBiz, another at global scope, and the sibling CustOrder proxy is in CustEx.CustOrder. Its async completion handlers also check and invoke members named au, av, aw and so on, whose meaning is unclear, instead of the completion events callers subscribe to, such as GetCustInfoCompleted or SearchDriverCompleted. The proxy should live in the single CustEx namespace so its pieces form one class and its delegate and event-args types resolve. A caller who subscribes to a completion event and starts the matching Async call should get that event raised.

Each OnXxxOperationCompleted method in this part of the proxy follows the usual asynchronous pattern. It checks a member for null. If one is set, it casts the callback argument to InvokeCompletedEventArgs and invokes that member with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. Today the member is a two-letter name: au for GetCustInfo, av for GetCustNum, through bd for DeleteCustBadDriver. Nothing in these methods ties those names to the public completion events, so it is unclear what a subscriber actually hooks into. Probably the event declarations elsewhere in the class carry the descriptive names, and I still need to confirm that each one exists with a matching delegate type.

The namespace is the second half of the problem. This file wraps its class in CustEx.CustMngBiz. The other partial part of CustMngBiz, which holds InsertSmsMsgSend, SelectBank, SelectCorp, GetCorpInfo and more, is declared at global scope. Two partial declarations in different namespaces are two separate types, so the proxy does not hang together. The completion delegates and EventArgs types are also being gathered into a new file under CustEx, so the global-scope part has to sit in CustEx for the names to resolve without extra using directives. The CustOrder proxy gets the same move to CustEx, and the other partial file of CustMngBiz gets wrapped in CustEx too.

I considered keeping the nested namespaces and adding using directives or fully qualified names instead. That keeps CustMngBiz split in two, because partial classes cannot span namespaces. It also leaves a namespace and a class both named CustMngBiz under CustEx, which invites ambiguity. Flattening everything into CustEx is simpler and matches the shared types file. I also considered leaving the short members in place and adding forwarding events. That would keep two names for one thing, and a subscriber to the public event would still depend on the forwarding being correct. Referring to the event by its own name inside the class is the direct fix.

The behaviour of each handler otherwise stays as it is. It still tests for null before building the args. It still passes Error and Cancelled through rather than throwing, so a subscriber must check Error before reading Result. With no subscriber, the result and any error are silently dropped, as the comments in the other partial file point out. The check-then-invoke is not atomic either, so a handler removed between the two could in principle cause a null call. I keep the existing shape here to stay consistent with the rest of the proxy rather than restyle one file.

Moving the namespace affects callers. Anything that referenced CustEx.CustMngBiz.CustMngBiz, or CustEx.CustOrder types by their old qualified names, needs updating. Likewise anything that relied on the global CustMngBiz type. Other files in the project probably do this, and I still need to search for them. I also need to make sure the new shared types file does not duplicate EventArgs classes still declared inside the proxy files, or the build will report conflicting definitions.

A test should subscribe a handler to GetCustInfoCompleted and call GetCustInfoAsync against a stubbed service. It should assert the handler fires once, with the expected result and the user state passed in. A second case should make the service fault and check that the handler still runs with Error set, and that reading Result then throws. A third should call an Async method with no subscriber and confirm nothing is thrown. Finally, a compile-level check should show that CustMngBiz, CustOrder and the completion types all resolve from the CustEx namespace.